The pet slot purchase test does not go through the real UI. It creates the UIBuyPetPosition window from code and calls BuyPosition directly, so nothing checks that a player can open the purchase from the challenge list. Nothing checks that a locked slot shows its lock, or that the lock goes away after buying. The test should open the challenge list from the main menu and tap the slot buttons the way a player would. It should also confirm that the flow raises no engine exceptions, so that a regression in the real entry point is caught.

Right now APetSlotIsBoughtWithCoinsOrPetPointsAndUploaded calls UIWindowManager.Singleton.CreateWindow<UIBuyPetPosition>().BuyPosition(1), and later BuyPosition(2), then waits half a second. A comment in the test even says the challenge list's second slot is what normally opens this window. After that it checks the window's gold price and button states, the coins, ChallengeTakePetCount and the uploaded cloudserver.json. None of it touches the challenge list. If Pet2Btn were wired wrong, or the slot index were off by one, the test would still pass. The test also never checks that the lock sprite shows before buying and disappears after.

I want the test to walk the player's path. It clicks UIHud/MainMenu/ChallengeBtn, waits for the list to open, then clicks UIChallengeList/Pets/Pet2Btn. Once the window is open, the screen should show UIChallengeList/Pets/PetTrans2/Lock with sprite=Lock, next to the existing checks on the 200 price and the disabled pet point button. I'm taking the slot index from the button instead of calling BuyPosition with a number, because the button is exactly what the old test skipped. I also replace the IsVisible<UIBuyPetPosition> check with a look at the screen dump. The window's tag and the PetTrans2 lock should both be gone, which shows the list refreshes after buying and doesn't only update the data.

The third slot goes the same way through Pet3Btn. The first try has too few coins, so the store opens and the count stays at 2. The popups close with CloseAllPopUpWindow, and the second try, with 400 points, goes through the pet point button. I'm assuming the challenge list is still open underneath after CloseAllPopUpWindow, so Pet3Btn can be clicked again. That's probably true, since the store and the purchase window are popups, but it needs a look if the click fails. Clicking a button likely resolves the window it opens without an explicit wait. That's why the old host.Wait(0.5f) calls after opening can go. A longer wait after ChallengeBtn is added, because the list takes time to open.

I also add Assert.Empty(EngineLoop.Exceptions) before StartAgain. A UI path can log an exception and still leave the data correct, and that should fail the test. The rest stays as it is: the coin and point balances, the MaxPetPosition unlock, and the check after restart that three slots persist. No production code needs to change for this.